The document flow watcher breaks down in two ways. If one watched document cannot be loaded, the exception aborts the whole polling pass. The remaining documents are not checked, and the timer stays disabled, so watching stops for everything. Separately, adding documents from several threads at once can corrupt the watch list or add the same id twice. A single bad document should be logged and skipped while the others keep being watched, and concurrent adds should be reliable.

When a document is added, the code first checks `DocumentIdsToWatch.Contains(documentId)` and only later calls `Add`, with nothing guarding either step. Two callers adding the same id at the same moment can both see it as missing and both add it. A plain collection written from more than one thread can also be corrupted. I will lock on `DocumentIdsToWatch` and do the contains check and the add together inside the lock, keeping the result in a local. Timer handling and logging then run outside the lock, so the lock stays short. I am locking on the existing collection rather than switching to a concurrent type, because other code depends on its current type. That also means every other place that reads the list, such as wherever `documentIdQueue` gets filled, should probably take the same lock. I still need to check those places.

In the worker pass, `documentService.GetById` can throw, and nothing catches it inside the dequeue loop. The existing comment says that this ends the pass and the timer stays disabled. I will wrap the body of each iteration in a try/catch that logs the error with `Log.Error` and moves on to the next id. The rest of the queue then gets processed, and the code after the loop can re-arm the timer. The catch is broad, so an exception thrown from a handler of `OnTrainingDocumentFlowStateChanged` is also logged rather than fatal. I think that is acceptable for a watcher loop.

Tests should check three things. Concurrent adds of the same id leave exactly one entry. A `GetById` failure for one id still lets later ids in the same pass raise their state events. The timer is enabled again after a pass that contained a failing document.